The site-posting code in this file carries small bits of clutter that make it harder to read than it needs to be. HtmlDocument is spelled out with its full namespace in one spot while HtmlElement is used bare. Two loops over div elements copy the loop variable into a throwaway local before using it. One ternary has needless parentheses. Companion files are getting the same kind of tidy-up. The wanted outcome is cleaner, consistent code with exactly the same behaviour.

GetErrorMessage builds a document from the reply body and first looks for an element with id "errormsg". If that yields nothing, it walks every div and takes the trimmed text of the first one whose CssClass is "regIgnore". A second path takes the first div's first p, or else its text with "系统消息" stripped, and then breaks. Both loops declare a tmpDiv outside the loop and assign div to it on each pass. That adds nothing, because div is already in scope and is never reassigned. The typ1 ternary is wrapped in parentheses that change nothing either.

I'll use div directly, drop the tmpDiv declarations, remove the extra parentheses, and shorten Openlab.Utils.Html.HtmlDocument to HtmlDocument. HtmlElement is already written unqualified here, so that namespace is probably imported. The one real risk is name resolution. If System.Windows.Forms or another namespace with an HtmlDocument type is also imported, the short name would be ambiguous or resolve to the wrong type. I need to check the using list before settling on it, and keep the full name or add an alias if there is a clash. I'm deliberately leaving the break-after-first-div behaviour alone. This pass is only tidying, and the comment there already states that quirk.

Nothing else in this file has to change. The matching cleanups elsewhere, such as inlining locals and renaming ss to reply, stay independent edits. To check the result, build the project so any HtmlDocument ambiguity shows up. Then feed GetErrorMessage a few bodies and confirm the messages come out the same: one with an errormsg element, one with only a regIgnore div, and one where the first div has a p versus one where it has none.